The updater's steps misbehave in two ways. A method-retargeting step crashes if the matched name belongs to an invocation that is not a member access. Also, each replacement that asks for an extra update round overwrites the "another pass" flag, so a later replacement that doesn't ask for one cancels an earlier request. The crash should instead be reported as an invalid expression, and any such request should trigger another pass.

Today ApplyNonTrivialReplacement checks only that the grandparent of the name is an InvocationExpressionSyntax. It then casts invocationExpression.Expression to MemberAccessExpressionSyntax unconditionally, and the comment above that cast admits it throws when the invocation is not a member access. The clean fix is to fold the member-access check into the existing pattern guard. That shape then goes down the same LogInvalidExpressionInMethodRetargeting path and returns, with no separate throw-prone cast. The ElementAt call still throws when the invocation has too few arguments. I'm not changing that here, but it probably deserves its own look.

The second issue is shared across steps. Every step writes RequiresAnotherPass = config.ForceUpdateRound, so the last replacement visited in a walk decides whether another round runs. An earlier request for a round is silently dropped. Several of the sibling steps already carry comments noting this overwrite. I'm switching all of them to |= so that any replacement asking for a round wins. That covers the namespace mover, the attribute and type renamers, the argument remover, the member-reference remover and the string-based AddComponent replacer, as well as this step. A test should configure one replacement with ForceUpdateRound true and a later one without it, then assert the sources are visited twice. Retargeting a call that isn't a member access should log the invalid-expression message rather than throw.